The Initialize-* model-builder cmdlets, such as the one for the alternative-image component update spec, declare their verb through the wrong PowerShell verb group. The project should build cleanly and register these cmdlets under the approved Data verb group, keeping every existing Initialize-* name.

The cmdlet attribute on InitializeEsxSettingsClustersSoftwareDraftsSoftwareAlternativeImagesSoftwareComponentsUpdateSpec uses VerbsCommon.Initialize. As far as I know, PowerShell's approved verb classes define Initialize in VerbsData, which groups it with Export, Import, Convert and similar verbs. VerbsCommon has no such member. This probably breaks compilation, or at best relies on something nonstandard. The fix is to point the attribute at VerbsData.Initialize. I prefer that to a literal "Initialize" string because every sibling cmdlet uses the verb constants, and the constant keeps the verb tied to the approved list.

The verb text stays "Initialize", so the exposed command names don't change. Aliases such as Initialize-ApplianceNtpTestRequest also stay as they are, and so do the ConfirmImpact and SupportsShouldProcess settings on the other classes. The same mistake exists across many model cmdlets, including the VmsSolution specs, identity provider specs, NTP bodies and credential builders, so they all need the same change together. I still need to search the project for any remaining VerbsCommon.Initialize. A test should check that the module builds and imports without unapproved-verb warnings, and that Get-Command resolves each Initialize-* cmdlet under its unchanged name.